The services that look up a company by CIF at ANAF no longer agree on one lookup. This file calls a lookup variant that returns the company together with its address, while other callers use a plain company-only one. I want a single ANAF lookup that every caller shares, so the service builds again and company data is resolved the same way everywhere.

Right now this file calls FetchCompanyFromAnafWithAddressAsync in two places. One call is for an unknown CIF, where a null result throws ANAF_LOOKUP_FAILED and the code reads .Company. The other fills in a missing address inside a try/catch and reads ?.Address. The shared helper in the other partial is FetchCompanyFromAnafAsync, which already returns a nullable (DirectoryCompany, string) tuple. The cleanest fix is to name its elements Company and Address and point every caller at it. Keeping a separate WithAddress variant would just mean two ANAF code paths that can drift apart. The other callers only need the company, so they unwrap it with ?.Company before the same ANAF_LOOKUP_FAILED throw.

Here, `?? throw` on the nullable tuple yields the value, so .Company still works. The address path keeps its catch, so an ANAF failure there still leaves the address unset instead of failing the request. I also need to adjust the usings so the DocumentManageement models and the contracts namespace resolve. Imports that look unused should probably go, but I still need to check that nothing else depends on them. Tests should pin three things: an unknown CIF triggers the lookup and saves the company; a null ANAF result throws ANAF_LOOKUP_FAILED; and a failing lookup on the address path is swallowed.